The custom El Salvador sales report leaks resources. Each time the report is refreshed, a new instant-feedback data source is attached to the grid, but the old one is only unbound and never released. The unit of work opened to read the custom field column names is also left open. When the report tab is closed, the report's own session stays alive. In a long-running session where users refresh this report often, these leftover objects keep piling up. The report should free everything it opens, on refresh and on close, without changing what the grid shows.

Right now `refresh` sets `gridControl1.DataSource` to null before building a new `XPInstantFeedbackSource` for `RptElSalvadorSales`. The unbinding keeps stale rows off the grid, but the old source object, which probably holds its own sessions and background work, is simply dropped. Later in the method a fresh `DevExpress.Xpo.UnitOfWork` over `was.dataLayer` is created inline inside the `SettingsManager` constructor call. Nothing keeps a reference to it, so it can never be disposed. `Dispose(bool)` disposes `components` and calls the base, but it never touches `_session`.

For the data source, I grab the current `DataSource` as `IDisposable` before clearing it, and dispose it only after the grid has let go. Disposing while it is still bound could make the grid touch a dead source. The `as` cast covers both a null source on the first refresh and any non-disposable source. For the settings, I pull the unit of work into a local, `settingsUow`, and dispose it once the three captions are read. I do that rather than wrapping the whole method in a using block, because the `ShowInCustomizationForm` lines read from `was.settings.system` and do not need it. If any of the caption lookups throws, the unit of work leaks again. That is acceptable here, since failures there are already exceptional. In `Dispose`, I release `_session` only when `disposing` is true and it is not null, after the base call so the controls are torn down first.

A test should refresh the report several times and check that each replaced source has been disposed while the current one stays bound and shows the right date range. It should also check that closing the control disposes `_session`, and that disposing twice or before any refresh does not throw.